The settings screen is currently its own popup window, so it cannot be placed inside another window. It needs to become ordinary content that the settings popup window hosts, while keeping today's behaviour: the popup takes the popup look, stays out of the taskbar, and closes itself and returns to the main window when it loses focus. The exception still applies: after the change-path link is clicked, it stays open until it is activated again.

Right now SettingsView is itself a window. Its constructor applies the PopupWindowStyle resource to itself, turns off ShowInTaskbar and clears HasDialogOpened. The deactivation handler calls its own Close() after activating Application.Current.MainWindow, unless HasDialogOpened or _isClosing is set. The NonRectWindow_Deactivated, _Activated and _Closing handlers are probably wired up in the XAML against the custom window base. That is likely why the CustomControls namespace is imported. Once the view becomes plain content, none of those window members belong to it any more.

I will keep the popup behaviour in this code-behind rather than move it into the hosting window. That way the link flag and the close logic stay together with the button that sets them. The hosting window is not known in the constructor, because the control has no parent yet. So I will look it up with Window.GetWindow when the view loads, store it, and apply the style, ShowInTaskbar and the three event subscriptions to it there. The deactivation path then closes that stored window. Two cases still need a look. If Loaded fires again after the view is re-parented, the handlers get subscribed twice. If GetWindow returns null, the code fails.

The XAML root also has to change from the custom window type to a plain control. The event attributes must come off it, and the hosting popup must contain the view and be the window that gets shown. A test should check four things. Losing focus closes the host and activates the main window. After clicking the change-path link, losing focus does not close it. The next activation clears the flag again. The host has no taskbar entry and has the popup style.